Detailed-geometry equations in the connection design report are logged with a mix of priority labels. The HSS mitred knee length check (ASI DG25 Sec. 3.11.5) is tagged "Important", and similar checks in neighbouring equations carry other labels. Because of this, report filtering puts equivalent checks in different tiers, so some appear or vanish unpredictably depending on the chosen detail level. These equations should all be logged at one consistent high-priority tier, in both the scaled and the unscaled form, and nothing else in the output should change.

In its logging routine, this equation writes one of two entries to the log. If `MustApplyTimesFactor(TimesFactor)` holds, the entry shows the factor multiplying `d/cos((180 - THETA)/2)`. Otherwise it shows the plain expression. Both entries cite "ASI DG25 Sec. 3.11.5" and pass `EQuationPriority.Important`. The sibling mitred knee equations (nomenclature entries 39 and 40), the SCNZ VIII.D.9 minimum-distance equation, and the ASI DG4 Sec. 10.5 web shear equation are being moved to the same level. The web shear equation currently uses `Critical`. So the goal is to bring these detailing and capacity equations onto `EQuationPriority.High`, and not to judge each one separately.

I will change only the priority argument in the two calls. The format strings, the placeholder tokens, the `ToSmartString` formatting and the reference text stay as they are, so the rendered line keeps its content and only its tier moves. A shared constant or helper for "this equation's priority" could also work. But every equation class passes the priority inline next to its reference string, and I would rather keep that pattern than add an abstraction in this file alone. Both branches have to change together. If they did not, the same check would land in a different tier depending on whether a times factor applies. `Calc` does not take part in logging and stays untouched here.

Other equation classes probably still pass `Important` or `Critical`, and these need a look so the tiers come out consistent across the report. Whatever filters on `EQuationPriority` should also be checked, because it decides which detail levels now include these lines. A test should run the logging path with and without a times factor and confirm that the recorded priority is `High` in both cases. It should also confirm that the logged text and the reference "ASI DG25 Sec. 3.11.5" do not change.